The change-ownership endpoint for panel users has no test to show that it makes the signed-in caller the primary owner of the target user. A regression there would go unnoticed, so that behaviour needs to be covered.

The test class already signs in as "host" and sends requests with the stored _token, but nothing calls PUT panel-users/{id}/change-ownership. I want a test that creates a user owned by someone else, calls the endpoint as host, and checks who the owner is afterwards. I seed the user directly through UnitOfWork inside a UnitOfWorkScope and call Complete so the row is committed before the HTTP call. OwnerId is int.MaxValue so the starting owner is clearly not the host. The UserName gets a Guid suffix so repeated runs don't collide.

The assertion should pin down two things. The response has to return 200, and its PrimaryOwnerId has to equal the UserId that ApiCoreTests.SignIn gives for host. I take that id from a fresh sign-in rather than hardcoding it, so the test doesn't depend on seed ids. No production code has to change for this test.